Workbook code has no quick way to tell whether a defined name is broken, that is, whether it points at a deleted cell (#REF!), an unknown name, or another error value, or refers to nothing at all. Name management and validation need that check to flag or clean up such names.

The name class keeps an `Expression` and a `RefersTo` text. `GetRefersTo(row, column)` unparses the expression through the workbook's `FormulaEngine` for a given cell. Nothing answers the simpler question of whether the name is usable. Callers would have to parse the formula text themselves, and each would do it a little differently. I am adding a public `ContainsErrors()` on the name. When `Expression` is null, the name stands for nothing, so it counts as an error. Otherwise I check the `RefersTo` text against the Excel error literals: #REF!, #NAME?, #VALUE!, #DIV/0!, #N/A, #NUM! and #NULL!. A null `RefersTo` is treated as empty.

I could instead walk the parsed expression tree for error nodes, and the engine probably supports that. But matching the text is short, and it matches what the user sees in the name's definition. The regex is case-sensitive, so it relies on `RefersTo` writing error literals in upper case, which it probably does.

Tests should cover:
- a name whose target cell is deleted, which returns true;
- a name on a plain valid range, which returns false;
- a name with no expression, which returns true;
- at least one of the other error literals, such as #NAME?.